A resource category displayed as tabs shows the wrong thing when it has many resources and its selected resource sits far down the list. The selected resource's tab never gets a proper layout, so its width is not sensible and it cannot be shown. The selected tab should always get a real, visible layout, however far along it stands.

The preliminary tab layout sets each header tab's bounds to the full width as the loop reaches it, before measuring it. It then builds preliminary results only up to an estimated count: the first tab's minimal width tells it how many tabs could fit, and it stops at that many plus 2. Tabs past that point get no preliminary result, and all but the first of them are not reached by the loop at all, so they do not even get the full-width placeholder bounds. That is fine for ordinary scrolling. It breaks when the category's SelectedResource is one of those skipped tabs, because the tab that must be shown is the one that never gets measured.

I could compute a scroll offset or measure the selected tab on its own. But the doc comment says results are added in tab order so their index matches the tab index. Measuring only one tab would break that. So I will find the selected tab's index in HeaderTabs by matching its Resource, and stop only once the loop is past both minCount and that index. When there is no category or no selection, FindIndex gives -1, and the old cutoff applies unchanged. The doc comment needs updating to match. A test should build a category with 150 resources, select the last one, and check that its tab width is positive and narrower than the area.